Scrolling a list control to the bottom currently leaves an empty gap under the last item: the extra space meant to be reached only while dragging ends up on screen. Scrolling to the bottom should instead place the last item's bottom exactly at the list's bottom edge.

Right now `ScrollToBottom` sets `ScrollPos` to `MaxScrollPos`. That limit probably counts both dead zones, so it includes `DeadZone[1]`, the extra space kept below the last item. As a result the view lands past the content and shows blank space. That space is meant to be reached only by dragging, so `MaxScrollPos` should stay as the drag limit. I won't touch it. I'll compute the bottom position directly instead: `DeadZone[0] + ContentHeight - ClientSize.Height`. The top dead zone is part of the offset, because the first item already sits below it. I'll also update the `DeadZone` doc comment to say the lower zone is only reachable by dragging.

One edge case is content shorter than the client area, where this value goes negative. I still need to check whether the `ScrollPos` setter clamps to zero or to the drag range, and whether other callers expect `MaxScrollPos` behaviour. A test should check that after `ScrollToBottom` the last item's bottom equals `ClientSize.Height`, that a drag can still move further into the dead zone, and that short content keeps the position valid.